When a connected client gets the server's change-of-gate message, nothing in the test suite checks that it reconnects and logs in at the gate named in that message. A test should show that a fresh login reaches the named gate and completes, so that a regression in gate handover does not go unnoticed.

The existing tests in this class log in with program.Login, count login packets (id 21) on the fake server through program.Count, and in one case check that a dropped login is redone. None of them covers MSG_CHANGE_GATE, where the server names a new host and port and the client is probably expected to drop the current link and log in again there. I add a fact that logs in as player1, records the current login count, and then feeds a change-of-gate message pointing at 127.0.0.1 and at the fixture server's own port. Reusing the same server keeps it simple: a second login packet arriving there proves that the client followed the message.

The message needs the CS namespace for Msg and CSMessageType, so I add that using. The wait condition has to check both things together: the count of 21 packets rises above the recorded value, and program.Net.LoginPassed is true. That way a half-done reconnect does not pass. As in the other tests, the finally block disconnects so the shared fixture stays clean for the next test.